Programming an Ethernet option currently stops dead in a debugger break just after the file-versus-device check, so nothing proceeds outside an attached debugger. Also, the LED and button control request goes out under the wrong E9 sub-command, so the option does not act on it. Programming should run through uninterrupted and the LEDs and buttons should respond.

EthernetOption's programming path first checks that the file matches the device and throws ProgrammingException with FileAndDeviceDoNotMatch if it doesn't. Right after that there is a leftover System.Diagnostics.Debugger.Break() before the CommsConnection is built. It is a debugging leftover, so I simply delete it rather than wrapping it in a debug-only guard. Separately, the method that builds the LED and button data object passes CmdE9SubCommands.SpecialFeatures to OptibusMessageFactory.CmdE9OptistickSpecialCommandSend, even though the payload is LED and button control data. The enum has a LedAndButtonControl member, and that is the one that matches the payload, so that is what I send. The method still ignores cancellation and keeps sending with CancellationToken.None.

The FileUtilities using also looks unneeded here now, so I drop it. I still need to check that nothing else in the file depends on it. A test should confirm that the E9 LED/button message carries the LedAndButtonControl sub-command value. It should also confirm that programming reaches the connection step without pausing.